The private helper behind IRWorseThanChance, DRWorseThanChance and CNSWorseThanChance is named as if it built a string about effort and chance, yet it returns a nullable bool. The misleading name makes the model harder to read. Rename it so the name says what it answers.

The three properties IRWorseThanChance, DRWorseThanChance and CNSWorseThanChance each pass their ratio field (_irScoreRatio, _drScoreRatio, _cnsScoreRatio) to a private method called GetEffortChanceString. That method returns bool?, and its own summary says it returns true when the ratio is at or below 0.35 and null when the subtest has no ratio. So the "Get…String" name is simply wrong. It reads like a formatter, and someone could easily expect text from it or reach for it when they need a display string. IsWorseThanChance matches both the return type and the properties that call it.

This is a pure rename of a private member, so behaviour doesn't change. The only references I need to update are the three getters in the same class. I'll still search the project for any other use of the old name, but since the method is private, nothing outside the class can depend on it. No new tests are needed. Any existing tests on the three properties should still pass: null for a missing ratio and true at or below 0.35.